In scriptinclude() and the rendering code that reads InstallationPath, two local strings are declared empty and assigned later, one of them inside a stray bare block. This is harder to read than it needs to be. Each should be declared with its value, and behaviour must not change.

Right now scriptinclude() declares InstanceId as an empty string. It then sets it inside a bare brace block to "FenleZa__" plus ClientID with dots replaced by underscores. The block has no condition, so it always runs and only hides where the value comes from. The rendering code works the same way with installationURI: it starts it as "" and, after a blank line, sets it to InstallationPath. In both cases the empty first value is never read, so I can fold each into a single declaration with its value. I am keeping the names, because later code in each method uses them.

This is cleanup that goes with the local renames elsewhere in the project. The trailing-slash check, the ResolveClientUrl step and the Style defaults stay as they are. No test should change. If anything is checked, the instance id and resolved install path produced for a control should come out the same as before.